Health and shield buffs, such as the one a powerup pickup gives, heal far less than their stated amount. Most of the healing is lost when frames are short. A buff should heal about its full amount over its duration, whatever the frame rate.

Each frame, the Entity regen code takes TotalHealth and TotalShield from the BuffList and multiplies them by Time.deltaTime. It then adds the result to the current value and casts it to int before passing it to SetHealth and SetShield. At normal frame rates the per-frame amount is well under one point, so the int truncation throws away the fraction every frame. Often nothing is healed at all. For example, 100 health over 0.5 seconds across many frames should add 50, but each frame only gets the floor of a small number.

I'll keep a float remainder per stat (_healCarry and _shieldCarry). I add it to each frame's scaled amount and keep the new fractional part for the next frame. That way the sum across frames comes out right. I'd rather do this than store health as a float, because health and shield are public ints and that change would spread much further. Clamping to max health can still drop healing, which is fine. A test should apply a 100-health buff for 0.5s to an entity at 500 of 1000, run frames until the BuffList empties, and check that health ends close to 550.